Several WorldMap scripts use names that mislead readers. In the weapon selection item, the cooldown local has the same name as the coolDownTime field, so `this.coolDownTime` and the local can be confused. A shared method on the skill-group controller is called "tower" even though it refreshes weapons. Other locals are misnamed too: a "tower" image for a weapon thumbnail, a milliseconds variable that holds seconds, an "ads revenue" value that is really an unlock price. The wanted outcome is names that say what each thing is, with no change in behaviour, so later work on weapon selection is less error-prone.

In the weapon item's SetValue, a local float named coolDownTime holds the cooldown. It is read in milliseconds from WeaponParameter, divided by 1000f, and passed through WeaponChooseController.ApplyBuffToReloadTime. Then it is written into `this.coolDownTime`'s UILabel with an "s" suffix. The shadowing compiles fine only because the field is reached through `this.`. Renaming the local to coolDownSeconds removes the ambiguity and states the unit. The sibling cooldown display elsewhere has the opposite problem: its variable is called cooldownTimeMiliSecond but holds seconds after the division, so cooldownTimeSeconds fits there. OnSelected builds "sw_thumbnail_" plus the weapon id into a variable named towerImageSource, which becomes weaponImageSource.

The one rename with reach beyond a single file is SelectSkillGroupController.UpdateLockStatusAllTower. It loops over listMemebers, and the weapon item calls it from UpdateStatusAllWeapon. I rename it to UpdateLockStatusAllWeapon at both the declaration and this call site. Any other caller must be updated in the same pass, or the build breaks. It is also worth a quick check that nothing invokes it by string, such as SendMessage or an inspector event. I haven't confirmed that, so it needs a look. Renaming is preferable to adding a second wrapper method, which would leave two names for one thing.

While here, I collapse two small pieces of noise. In OpenShopToUnlockWeapon, a throwaway usingTab local becomes a direct ShopTab.Weapon argument. In AutoSelect, a variable is initialised to -1 and then immediately overwritten by PlayerPrefs.GetInt with UnSelectValue as the default, so it becomes a single initialised declaration. Elsewhere, adsRevenue in ShowButton is really the unlock price, and tempMapStarnumber is the previous map's star count. RemoveUICenterOnChild only sets enabled to false and never removes the component, so DisableUICenterOnChild describes it honestly. It is passed as a delegate to CustomInvoke, so that reference changes with it.

None of this should alter behaviour. The computed values, the format strings ("s" suffix, "0.00"), the `> 0` star check, the PlayerPrefs key and default, and the shop tab all stay the same. There is little to unit test. The checks worth running are that the project compiles, that the weapon cooldown label still shows the buffed seconds with its suffix, and that buying a weapon in the shop still refreshes lock status on all weapon items once the shop closes.